The installer form's "install DingTalk plugin" and "install Feishu plugin" buttons have no automated coverage. We need tests that press these buttons against the stubbed git and openclaw environment and check three things. The first press clones the repository and links the plugin. A second press updates the existing checkout instead of cloning again. An unreachable repository produces the clone/update failure message and leaves the button enabled so the user can retry. These are the paths users hit most, and a regression in the messages or in linking would go unnoticed today.

The test class already builds a sandbox. It saves PATH, HOME and the current directory, runs in a per-test temporary work directory, and restores everything in teardown. There are helpers to open the form, click a named button and read the output text box. The existing facts cover other buttons, such as starting the service on port 18789, but nothing exercises the two plugin-install buttons. The stub environment probably lets git resolve the plugin URLs to local repositories and has a stub openclaw that records plugin links. I need to confirm that against the stubs/env setup rather than assume it.

For DingTalk I want a single test that clicks twice. The first click should report that the directory is missing and that the repository is being cloned. It should end with the success line, leave a package.json under openclaw-channel-dingtalk in the work directory, and have that path recorded as linked. The second click should report that the directory exists and the code is being updated, and should still end in success. One test covering both passes pins down the branch on whether the directory exists. Feishu shares the same flow, so one click checking success and the link for clawdbot-feishu is enough.

To read the links I'll add a small LinkedPlugins helper. It returns the contents of linked-plugins under .openclaw-stub in the work directory, which I expect the openclaw stub to write because HOME points into the sandbox. The assertions use Contains on that file rather than equality, because the file may hold other entries.

The failure case is the interesting one. I could delete or break a stub repository, but the stub setup appears to rewrite plugin URLs through git's environment-based config, GIT_CONFIG_KEY_0 with url.<base>.insteadOf. Overriding that key to point at an empty folder is cheaper and more local. Clone then fails honestly through real git. The test asserts that the output ends with the clone/update failure message and that buttonInstallDingTalk is enabled again, so a failure doesn't leave the UI stuck.

Because that test mutates a process-wide environment variable, I have to save GIT_CONFIG_KEY_0 at construction and restore it in Dispose alongside HOME and PATH. Otherwise later tests inherit the broken mapping. I'll also verify that the override replaces the stub's key instead of conflicting with a GIT_CONFIG_COUNT the stubs may set; keeping index 0 probably keeps the count consistent. All expected strings end in CRLF, which matches how the form appends lines.